The wrapper for IAOInteractTips does not build against the interop library. It calls the native method invoker in many places: the add/remove accessors for OnShowAttackTips, OnShowRingCrossTips and OnHideAllTips, OnTriggerEnter, OnTriggerExit, Stop and the constructor. Each of these calls passes its exception slot in a way the invoker's signature does not accept. Several other generated wrappers have the same problem. The project should compile again, and every one of these calls should behave exactly as before. Any native exception must still come back and be rethrown as a managed exception.

In every wrapper method on IAOInteractTips, a local IntPtr is declared and set to default. The method then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and an argument array. The array is a one-slot stackalloc holding the Il2Cpp pointer of the value or collider, or a null void** for Stop and the constructor. The local goes in last, as `ref intPtr`. After the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns a non-zero exception pointer into a managed throw. Stop is the only one that resolves its target through il2cpp_object_get_virtual_method first. The return value intPtr2 is never read in these void methods.

The build fails on that last argument. The interop's il2cpp_runtime_invoke probably declares its exception parameter as `out IntPtr`, and C# will not accept `ref` in that position. Other wrappers in the project already write `out exc` against the same invoker, which supports this, so every `ref` call site is a compile error.

I plan to change `ref intPtr` to `out intPtr` at each call and leave everything else alone. I could add a `ref` overload of il2cpp_runtime_invoke, or route calls through a small helper. Both options would mean touching the interop surface so that generated-style wrappers keep a calling form nobody else uses. The `out` form fits what the runtime actually does: it writes the exception slot and never reads it. I will also keep the `default(IntPtr)` initialisation. With `out` it becomes redundant, but it is harmless, and keeping it holds the change to a single token per call.

On edge cases: semantics do not change, because the native side only writes the exception pointer. When no exception occurs it should leave the slot zero, and RaiseExceptionIfNecessary then does nothing, just as before. The null argument array for Stop and the constructor is unaffected. Argument marshalling in the one-slot methods is untouched, including a null `value` or `col` going through Il2CppObjectBaseToPtr. The order also stays the same: the rethrow still comes straight after the invoke, before anything reads a return pointer. Some other files depend on that order because they unbox a bool afterwards.

The same pattern turns up across many wrappers, among them InstructionTraits, InstructionTraitsFluid, MovementNode, UIComponentDyImage, CustomClassDrawer, TAMAGLoaderMgr, the SpineAssetSO display class, the EndInvoke wrappers and WrappedCommandBuffer's value-type constructor. All of them need the same one-word fix. I should search the whole project for `ref` passed as the final argument to il2cpp_runtime_invoke so that no call site is missed. FocusCam's DoFocusTween also needs its own adjustment for how it passes camData, and that one is more than a keyword swap.

For testing, the main thing is that the project compiles. Beyond that, I want a check that the exception path still works. A test should confirm that subscribing and unsubscribing an Action on OnShowAttackTips, OnShowRingCrossTips and OnHideAllTips still reaches the native accessors without throwing. It should also confirm that a native exception raised during one of these invokes still surfaces as a managed exception and is not silently dropped. Constructing IAOInteractTips and calling Stop should continue to work as they did.